The download worker methods in DownThreadStart, DownAsset and DownAssetLanugae, split each queued file string on '|' into a local called `array`. Every later use is then a bare `array[n]`, which says nothing about what the pieces are. The same kind of generic local names shows up in other classes too. Readers should be able to tell at a glance that these are the fields of a single file entry. Download behaviour must stay exactly the same.

Both methods take an object, call ToString, split it on '|' and index into the result. Indices 0 and 1 go to the HttpHelper constructor. Index 1 is also appended to GetDownUrl to build the URL, and it is passed as the target to AsyDownLoad. Indices 4 and 5 feed the constructor when the mode is 1. DownAsset also parses index 2 as a switch mode. The existing comment notes that this mode is always 1 when the call comes from ReDownLoad. The name `array` hides all of this. I'll rename it to `fileParts` in both methods and leave every index, the split character and the URL composition untouched.

I considered giving each index its own named local, or parsing the string into a small struct. Both would change more than naming and risk shifting which piece goes where. A plain rename keeps the meaning obvious and the edit trivially checkable. Existing edge cases stay exactly as they are. An unmatched mode in DownAsset still leaves httpHelper null. A string with too few pieces still throws on indexing. Fixing those is outside a rename. The same cleanup is going through other classes, with names like `carrier`, `formation`, `gridShip`, `stone`/`wood`/`silver` and `expItemId1`–`expItemId4`. There's no new behaviour to pin down with a test. A quick check that a sample entry still produces the same URL and constructor arguments is enough, along with confirming that no `array` reference is left in these two methods.